HomeView no longer builds. Its partial class files each declare the page's parameterless constructor, and the converter lookup helper is defined more than once. I want a single home page that builds its binding context, map and lists in one place, so the app can start on it.

In this partial, HomeView has a constructor that sets BindingContext to a new HomeViewModel before InitializeComponent. It also has a private FindConverter helper. That helper looks up a key in the page's Resources and, if it is missing and Application.Current exists, falls back to the app resources. Another partial now owns the constructor. It creates the HomeViewModel, keeps it in _viewModel, wires the map and assigns the list templates. A C# partial class cannot declare the same constructor twice, so this copy has to go. I will remove FindConverter here as well. The trail row template calls it, so exactly one partial must keep a definition, and I still need to confirm where that single definition ends up.

The Abstractions using probably becomes unused, but I should check the rest of this file for anything that still depends on it. The new constructor keeps the order of setting BindingContext before InitializeComponent, so XAML bindings see the view model from the start. The navigation service only replaces BindingContext when it is not already the right view-model type, so this view model stays in place. A test should pin three things down. Constructing HomeView must not throw. Its BindingContext must be a HomeViewModel. Converters must still resolve when they are defined only in the application resources.